In the net factor tool dialog, choosing the "direct deduction percent" volume deduction shows its percentage field in the first argument slot. It should use the third argument slot instead. The check that the percentage is valid and strictly between 0 and 100 must read that same field, so the user sees a correct warning.

At present, SetPercentDeductionArgMetadata puts the percent-deduction label and textbox metadata on _lblArg0 and _tbArg0 and makes them visible. The validation branch for VolumeDeductionType.DirectDeductionPercent checks Arg0IsValid and then requires Arg0 > 0 && Arg0 < 100. The percentage needs to sit in the Arg2 slot. If I only move the metadata, validation would still read Arg0, which is probably hidden or holds another deduction type's value. The two places have to move together: the label and textbox go to _lblArg2 and _tbArg2, and validation uses Arg2IsValid and Arg2.

The bounds stay strict, so 0 and 100 are still rejected with the "The percentage entered is not valid." warning. I still need to check that the code that clears or hides argument controls when the deduction type changes covers _lblArg2 and _tbArg2. I also need to check that wherever the percentage is saved to or loaded from the model, it reads Arg2 and not Arg0. A test should set the type to DirectDeductionPercent, enter 50, 0 and 100 in the Arg2 box, and confirm that only 50 passes, and that the Arg0 box is not shown for this type.